When pharmacists click quickly through the prescriptions queue, an older prescription detail load that finishes late can overwrite the one they just opened. An action on the selected queue item can also run against whatever details are loaded, which may belong to a different prescription. Show only the latest request's details, and refuse the action unless the selection matches the open prescription.

The open routine awaits `_gateway.ReadAsync` and then applies the result to the view model fields. Nothing tracks which call is the latest, so if two opens overlap, whichever read completes last wins. That can be a stale prescription. Separately, the command around line 386 only checks that `SelectedQueueItem` is not null. If the selection has moved but `_openPrescriptionId` still points at the earlier prescription, or the new one hasn't loaded yet, it operates on mismatched state.

My fix is a monotonically increasing `_openRequest` counter. Each open captures its own value before awaiting, and it returns without touching any state if a newer open has started in the meantime. I prefer this to cancelling through the token because it needs no extra CancellationTokenSource plumbing, and it also covers reads that ignore cancellation. The stale call returns early, so it leaves all fields alone, including the not-found branch. ConfigureAwait(true) keeps the counter on the UI thread, so I need no lock. For the command, I add a check that `queueItem.Id` equals `_openPrescriptionId` and show the existing Arabic error otherwise. Tests should hold back the first read until after the second finishes and assert the second's data stays. They should also assert that the command is rejected while the selection differs from the open prescription.